The playback GraphQL types, PlaybackLogStatus among them, declare fields by creating a field without a name and then calling Name(...) on it. Our current GraphQL library setup no longer handles that declaration style well. The field definitions need to follow the library's supported style, and the schema must stay exactly as it is, with the same field names and types, so existing clients keep working.

In the PlaybackLogStatus type, several fields are built with Field<T>() followed by .Name("...") and then Resolve: currentStatus, startedAt, finishedAt, stages and alerts. Sibling playback types do the same. Some, like the schedule playback log type, even create a field named "default" and then rename it. The library probably expects the name at creation time now, and the name-less overload is likely obsolete or gone. So I will pass the name directly, as in Field<DateTimeGraphType>("startedAt"). I could keep the fluent Name() call, but that leaves the code on a path that probably warns or breaks. Another option is to switch these to expression-based Field(x => x.Prop). I won't, because that infers the graph type, and I need the explicit enum type for currentStatus, DateTimeGraphType for the timestamps, and the explicit list types for stages and alerts.

The lines using Field(x => x.CurrentMessage) and similar already carry their own names, so they stay as they are. Each resolver body stays the same, and only the way the field gets its name changes. The same edit has to go through the input counterpart, PlaybackLogType, the schedule playback log type, and probably other graph types in the project. A schema snapshot or introspection test should confirm that PlaybackLogStatus still exposes the same camelCase field names with the same types, and that currentStatus still returns enum names rather than numbers.